In `SshTransport.LeiteChiffrenAb`, the key-length tuples for the two directions are held in variables named `l1` and `l2`. Nothing in those names says which one belongs to client-to-server and which to server-to-client. The pairing with the RFC 4253 letters A through F is easy to get wrong on a careless edit, and it costs a reviewer a moment every time. The variables should carry names that state their direction, so the A/C/E versus B/D/F pairing can be checked at a glance. The derived keys and ciphers must stay exactly as they are.

`LeiteChiffrenAb` first gets the IV, key and MAC lengths for each direction from `PaketChiffren.Laengen`. `l1` comes from `ChiffreClientServer`/`MacClientServer` and `l2` from `ChiffreServerClient`/`MacServerClient`. It then derives six secrets through `Leite`, one per letter. A, C and E take their lengths from `l1`, and B, D and F take theirs from `l2`. The sending cipher is built from secrets 2, 0 and 4 and the receiving cipher from 3, 1 and 5. The comment already explains the letter split. The names `l1`/`l2`, though, only carry an order, not a direction, so checking correctness means scrolling back to the `Laengen` calls. A swap between them would pass a quick read and would probably only surface as a handshake failure once the two directions negotiate algorithms with different lengths.

I rename `l1` to `sendeLaengen` and `l2` to `empfangsLaengen`. That matches the existing `sende`/`empfang` locals, so one term names both the lengths and the cipher they feed. I considered names spelling out client-server and server-client, since they match the `Aushandlungsergebnis` properties. They would be longer, though, and the send/receive framing is what the method returns. The comment keeps the RFC mapping for anyone who thinks in those terms. I leave the `geheimnisse` indices and the `Erzeuge` calls alone: reordering or naming the array slots goes beyond a rename and would touch the cleanup in the surrounding `try`.

This is purely local, so nothing else has to follow. No behaviour changes. Existing key-exchange tests, probably ones that complete a handshake against a known peer or check derived keys against fixed vectors, should pass unchanged. If such a test is missing, one that uses different algorithms per direction would be what exposes a mixed-up pairing.